Bundle and intent keys across the presentation layer are typed out as string literals in every fragment and activity: "ShowCoupons", "LoyaltyContactCardId", "RetailItemId", "DoLogin" and others. The writer of a value and its reader spell the same key separately. A typo or rename on one side silently breaks the hand-off, and the default value is returned instead of the real one. Each key should be defined once and referred to from everywhere it is used.

In the loyalty contact fragment, OnCreateView reads "ShowCoupons" from Arguments with a false default. The later branch checks for "LoyaltyContactPhoneNumber" or "LoyaltyContactCardId" and fetches the contact through loyaltyContactModel, finishing the activity on failure. Those same literals are written elsewhere: the transaction fragments' factory methods put "LoyaltyContactCardId" into a new Bundle and read it back when recreated. The login fragment uses "HasInitialized", "DoLogin", "StaffId" and "Password". The variant, unit-of-measure and item detail screens pass "RetailItemId", "RetailItemVariantId" and "RetailItemUomId" both ways. Nothing ties a writer's spelling to its reader's, so a mismatch produces no compile error, only a missing extra.

I'm putting the keys as constants on a single BundleUtils class and replacing every literal with a reference to it. I keep each constant's value equal to the current literal. That matters because Android restores saved instance state and system-recreated fragment Arguments by these strings, and the deep-link login path probably receives DoLogin, StaffId and Password from another app. Changing the values would break that contract. An enum or per-class constants would be possible, but a shared static class is the simplest option the call sites already fit, since several keys cross more than one class.

Beyond the files I'm editing, I still need to search for remaining literal uses, especially callers that start these activities and put the extras in the first place. The point is that nothing still spells a key by hand. Behaviour should be unchanged, so a test should pin down that each constant equals its old string, and that a round trip still delivers the values: contact card id through recreation, and item and variant ids through SetResult.